The job tests built on the shared host test base cannot check what a command printed, such as purchase or leaderboard messages. They also cannot easily read the displayed currency balance. Teardown fails if a test never created its data folder. Tests need these checks, and cleanup should not break.

The base class today can run commands through Program.Run, find components by GameObject name, check whether an object is shown, and reach the ChallengeManager. Many host behaviours only show up as console text, like "not paid" or "no leaderboard service". So I want a helper that runs the commands with Console.Out sent to a StringWriter and returns what was printed. It has to put the old writer back in a finally block, or one failing command would leave stdout captured for every later test. I reuse Run for this rather than copying the loop.

The balance shows as text on the third child of UI.Instance.currencyBlock. A Balance property keeps that child index and the Text lookup in one place. Dispose currently calls Directory.Delete on the data folder without checking that it exists. When a test never creates that folder, the delete probably throws and hides the real result, so I guard it with Directory.Exists. Tests should pin the printed "not paid" count and the balance string.